When the form fills a loaded web page, hidden, checkbox, radio and button inputs should keep their values and be left completely alone. Today they are excluded only indirectly, so the rest of the per-element handling can still touch them. Only fields a user types into should be processed.

For each input and textarea, the loop reads the lowercased name into nm. If the element's type is not in kinds, it then blanks nm. The word-matching loop only writes a value when nm is non-empty and contains one of words, so an excluded element never matches. The exclusion works only because every later step checks the name. Any handling in the loop body that does not check nm still runs for hidden and button inputs, and some code further down probably does not check it. It is also easy to add such a step later without noticing.

I'll make the type check the first thing in the loop and go straight to the next element when the type is not in kinds. I'll read the name only after that check. That states the intent directly and does not misuse the name as a flag. Textareas pass through the same check, so I still need to confirm that kinds covers whatever type they report, and an input with no type attribute. A test should load a page containing a hidden or checkbox input whose name contains one of words. It should confirm that the input's value stays unchanged while a text field with the same name is filled.